The pause menu pages do nothing right now. Opening, ticking, closing or escaping a page throws "not implemented", so the pause menu cannot be used at all. Each page needs to work the way the main menu pages already do. The stick or arrow keys move between entries laid out on a grid. Left/right on an entry with nothing beside it changes its value, which is how the volume entries work. Accept or Attack runs the highlighted entry. The Pause button resumes from the first page and goes back from the others. A page should remember its last highlighted entry when it is reopened.

Right now every public method on PauseMenuLayer (Begin, Tick, End, Escape) throws NotImplementedException. The controller probably drives these, so pausing fails as soon as a page opens. PauseMenuObject is being given grid coordinates X and Y, a command string, and Select/Unselect/Function/Increase/Decrease methods. The layer has to turn raw input into calls on those entries. I'll model it on MainMenuLayer, since these pieces are described as the counterparts of the main menu ones, but I still want to check that class to keep the behaviour consistent.

Navigation: I collect the child PauseMenuObjects once in Awake. MoveSelection(dirX, dirY) then picks the nearest other entry by Manhattan distance, among entries whose delta along the pressed axis has the same sign as the input. The alternative would be strict row/column matching, but that breaks on uneven layouts. Nearest-on-that-side lets a diagonal neighbour be reached when nothing sits straight across. If nothing qualifies, horizontal input becomes Increase or Decrease on the current entry. That gives the volume entries their left/right adjustment without a separate mode. Vertical input with no candidate does nothing.

Input handling in Tick: I read the Horizontal and Vertical axes raw with a 0.3 deadzone, and horizontal takes priority over vertical. After any move I set waitForNeutral, so a held stick steps once and then has to come back under 0.3 on both axes before it acts again. Begin sets ignoreTime to 0.1 and counts it down by Time.fixedDeltaTime. The press that opened the page is not read again, so the same press doesn't also trigger the first entry. Using fixedDeltaTime assumes Tick is called from a fixed-rate loop, which I should confirm with the controller. Accept comes from MenuAccept or Attack button-down and calls Function on the current entry.

Begin calls Begin on every entry, which captures each rest position and unselects it. It then restores oldSelectable if the page was open before, and selects the current entry. The first time, currentSelectable falls back to the serialized default, so every page needs that field assigned in the scene, or Begin will throw a null reference. End unselects all entries and remembers the current one. Escape runs a serialized _escapeCommand that defaults to "resume", and non-root pages set it to whatever command returns to the first page.

Other work: PauseMenuController needs static RunCommand, Increase and Decrease that accept these command strings, and I need to check what commands it already understands. The scene prefabs need X/Y, commands and a default selectable on each layer.

Tests should pin down a few things. Right on the rightmost volume entry calls Increase and does not move. A held direction advances only once until it returns to neutral. Input within 0.1s of Begin is ignored. Reopening a page reselects the last entry. Escape on the root page sends "resume".